Presentation code reaches the air strike report controller and the world map elevation provider through short, unqualified names that no longer point reliably at the shared presentation services. Camera sequences such as the nuclear explosion must keep finding their air strikes, with no change in behaviour.

ShowNuclearExplosion walks the camera sequence's additional data. For each entry it reads the AdditionalGUID, casts it to SimulationEntityGUID and calls PresentationAirStrikeReportController.TryGetAirStrike by its bare name. When the lookup fails it logs "[CameraSequence] ShowNuclearExplosion failed to get AirStrike #{0}". Per the comment, the slot keeps its previous contents but is still counted. The bare name depends on whatever the enclosing scope resolves it to, and that is probably now ambiguous or points at the wrong member. I qualify it as Presentation.PresentationAirStrikeReportController so that it goes through the central presentation access point. I considered adding a using alias or a local field, but the other call sites also use bare names and take the same fully qualified access, so I use that.

The same fix is needed in ShowNuclearTrajectory and in the two elevation lookups. Those use WorldMapElevationProvider and WorldMapProvider.WorldMapElevationProvider, and both should become Presentation.WorldMapProvider.WorldMapElevationProvider. Other call sites probably need a look too. The failure path and its counting stay as they are. A test should check that a known GUID resolves to the expected air strike and that a missing GUID still logs the error.